The test helper that answers dialogs on a timer misbehaves when one dialog opens another from its Load, as the main window's launch and install flows do. It answers every open modal form in one pass, so the outer dialog can be answered or closed while the inner message box is still showing. Also, if the custom handler for a non-message-box dialog throws, the error escapes the timer and the dialog stays open, hanging the test. Wanted: dialogs answered one at a time, innermost first, and handler errors recorded instead of stalling the run.

Right now tmrBuscar_Tick walks all of Application.OpenForms and handles every form that is Modal, Visible and not yet in colAtendidos. A message box gets a DialogResult from colRespuestas, or OK if the queue is empty. Any other dialog is passed to Atender and then closed if it is still visible. When a dialog opens a message box from its own Load, both forms count as modal and visible in the same tick. The outer one gets handled too, even though it is still blocked inside the inner one. The order of the Vistos entries and the use of queued answers then depends on enumeration order rather than on what the user would actually see.

I'll handle only the topmost form, meaning the last modal, visible entry in OpenForms. If that form is already in colAtendidos, the tick does nothing and waits. Once the topmost form closes, the one beneath it becomes topmost and is answered on a later tick. That keeps the answers in the order a user would give them. A single tick can no longer answer several dialogs, but that is fine because the timer keeps running.

For non-message-box dialogs I'll wrap the Atender call. An exception is added to Vistos as ex.ToString(), so a test can see it, and the dialog is closed in a Finally block so the modal loop always ends. Message-box handling stays the same. Tests should cover a dialog that opens a message box from its Load, checking that the inner text is recorded and answered before the outer dialog. They should also cover an Atender that throws, checking that the dialog still closes and the exception text appears in Vistos.